The message-splitting routine that breaks the received buffer into frames carries dead bookkeeping. The `lastend` and `messageFoundT` locals are assigned on every match but never read, so they add noise and compiler warnings and make the parsing loop harder to follow. A sibling splitter has the same kind of leftovers. The wanted outcome is a cleaner routine that splits frames exactly as it does today, with no change in which messages are returned or how `start` advances.

The splitter loops over `fullBuffer` and copies the remainder from `start` into `subarray` on each pass. It then tries the known formats in turn: contact id messages starting with '5' or '6' followed by "000", fixed-size frames of 8 or 24 bytes picked by `subarray[3]`, lorrevio commands, and a shorter fallback for buffers of at least 5 bytes. On a match it advances `start`, records `end`, and sets `messageFound`. Alongside that it sets `messageFoundT` (declared fresh on every pass) and, after copying the frame, writes `start` into `lastend`. As far as I can tell, no branch or loop condition reads either variable; only `messageFound`, `start` and `end` control the flow. So both are write-only leftovers, and the cleanest fix is to delete their declarations and assignments rather than try to give them a purpose.

The risk is small but real. I need to confirm that neither name is read in a part of the method I'm not editing, such as the loop condition or the branch after `messageFound`, before I delete them. The sibling splitter has the same pattern with `lastMessateSize` and `isPartitionMessage`, and it gets the same cleanup. A test should feed a buffer holding several concatenated frames of different kinds, for example a contact id message followed by an 8-byte frame. It should check that the returned list has the same count and the same byte contents as before.